The PostgreSQL object readers are hard to read and maintain because the shared base class and its helpers carry unclear names such as YVj3, KVIO, DVjr, hVj2 and TVjf. Nobody can tell from the trigger reader what it inherits or calls, and every change to a reader's query or row parsing means guessing what these members do. The base class and the helpers the readers use should have descriptive names, and the readers should be updated to match. Behaviour, generated SQL and column ordinals must not change.

Today PgSqlTriggerReader derives from YVj3. It calls KVIO to fill the template parameters, DVjr.Format to expand its query, hVj2 to resolve a schema model from a name, and TVjf to unescape trigger arguments. It also overrides KVIO to add the trigger-specific flags, and that override chains to base.KVIO. None of these names says anything about its purpose. The code only works as long as the reader understands what each one means.

The members are shared by every PostgreSQL reader, including the view, materialized view and operator readers. So the renames belong on the base class and helper types, not in per-file aliases or wrappers. YVj3 becomes PgSqlObjectReader, which lives in the Devart.SytaTor.DbObjectControllers.PostgreSql.Readers namespace. That means this file needs a new using for it. KVIO becomes FillParameters and DVjr becomes QueryTemplate. hVj2 becomes GetSchemaModel. TVjf becomes UnescapeBytea, which UnescapeArgument calls with a second argument of true. In the sibling readers, uVW6 becomes GetModelContext and hVWb becomes AddDependency. In OperatorReader, base.VVWA(name) gives way to an explicit CreateReference(name, DbObjectType.Schema), which the trigger reader already uses for its function's schema parent. A thin wrapper around the old names would leave two vocabularies in place, so I rename at the definitions.

The override matters. Because FillParameters is virtual, every override must be renamed along with the base member. If one reader kept a method named KVIO with the override modifier, it would not compile. A reader that kept it as a plain method would silently stop adding its version flags. In this file that means no_condition and no_internal, which the query template relies on to keep ordinals stable across server versions. The chained call to base.FillParameters has to stay, so the base parameters are still added.

Nothing else in the trigger reader should change. The query text, the delimiters passed to QueryTemplate.Format and the ordinals read in Read all stay the same. So does the reuse of schemaModel for column 7, the function's schema. The remaining readers and every other caller of the old names need the same treatment. Some of those readers also need a using for Devart.SytaTor.Repository. Any name I miss will show up as a build error, except an override that is wrongly left virtual-hidden. I should search for each old identifier across the project before I finish.

For tests, the generated SQL for triggers, views and materialized views should match before and after. I should check it at server versions on both sides of the thresholds used, for example below and above 9000000 for triggers. A read of a trigger should produce the same references and unescaped arguments. The check should confirm that the version flags still reach the template through the renamed override.